When a stage input's alternate products are saved a second time, the old alternates are not cleared. They pile up next to the new ones. Saving should replace the input's existing alternates for that BOM stage, so reopening shows only what was last saved.

The delete that runs before the insert filters BOMStageAlternateProduct on ProductID = @ProductID. Here @ProductID is the stage input, but in the alternate table ProductID is probably the alternate product itself. That is the column the save fills from the grid's ProductID. So the filter almost never matches, and earlier alternates survive. What ties an alternate to its input is BOMStageProductID. I'll move the ProductID condition into the inner select on BOMStageProduct, next to the BOMStageID filter. The delete then removes every alternate hanging off that input's stage product row, whichever alternate product it names. The nested BOMStage select stays. The delete still runs inside the transaction, so a failed insert also rolls back the clearing.

The existing save-and-open test should become a replace test. It saves one alternate with a different product, then saves a second set with the real alternate and asserts that OpenAlt returns a single row. Before the fix, that Single() would fail with two rows.